The discovery services don't answer storage requests that arrive over the event bus, such as presigned-URL requests. Each discovery service should handle these requests itself, working through the same event bus instance and Redis connection it already uses. That way requests are served consistently across every storage type, and no second bus or cache connection is opened.

Right now this Program registers EventBusService only under IEventBusService, registers the Redis IConnectionMultiplexer plus the transient cache retry policy and factory, and runs only DiscoveryServiceHostedService. I want a second hosted service, StorageRequestsHandler. It will probably depend on IEventBusServiceWithPresignedUrlSupport and ICacheWrapper, so both have to be resolvable. If I simply registered EventBusService a second time under the new interface, the container would create two singletons, with two bus connections and possibly two subscriptions. So I'll register the concrete EventBusService once and forward both interfaces to it through GetRequiredService. That keeps a single instance in the process.

For ICacheWrapper I'll use a factory that takes the already-registered IConnectionMultiplexer, so it shares the one Redis connection. The same wiring has to go into every discovery service's Program so they all behave alike. A test should check that IEventBusService and IEventBusServiceWithPresignedUrlSupport resolve to the same instance. It should also check that the host starts with both hosted services running.